The test helpers and the example runner always call a tool's Validate with updateValues set to false. That means UpdateParameters never runs, so tests don't see the defaults and derived values a dialog would fill in. Tests should validate the way a dialog does by default. A test should still be able to choose script-style validation, where the given values are kept exactly as passed.

Right now ToolRunner.Run fills the parameters from the given texts and calls tool.Validate(parameters, false, envMgr). The standalone Validate helper and the example program pass false as well. Because of that, UpdateParameters never gets a chance to derive or adjust values. Tests skip logic the host runs when the tool is opened in a dialog. I'll make true the default in the existing Run overload and in Validate, and change the example to pass true too. I'm not flipping the flag everywhere, though. Some tests need the value left exactly as written, for example the missing laszip executable path in the failure test. If UpdateParameters rewrote or defaulted that parameter, the test could stop checking what it means to check.

So I'll add a Run overload that takes an explicit bool for updateValues. The old signature will forward to it with true. The missing-executable test will call the new overload with a fresh GPEnvironmentManagerClass and false, which needs a using for ESRI.ArcGIS.Geoprocessing. It should still assert that the failure messages contain the missing path. The other tests probably need a run to confirm they still pass once UpdateParameters is active.